The XML deserialization helpers in the Dom namespace name their StringReader local `strXXXReader`. The name reads like a placeholder that was never cleaned up, and it appears the same way in `DeserializeTsFile` and in the methods that rebuild `List<SynonymTs>` and `List<ReplacementTs>` from XML. Please give these locals a clear, ordinary name so the code reads cleanly and stays consistent across the three methods. Behaviour must not change. Callers should see exactly the same results and the same exceptions on bad input.

Three methods follow the same pattern. `DeserializeTsFile` and the synonym and replacement deserializers each wrap the incoming string in a `StringReader` stored as `strXXXReader`. Each builds an `XmlSerializer`, either for `tsFile` or for the list type with `string` and `List<string>` as extra types, and casts the result of `Deserialize` back to that type. Nothing is wrong with the logic. The local's name is just unclear and looks like a leftover marker, and that invites a reader to wonder whether something is unfinished.

I'm renaming the local to `strReader` in all three places and updating the matching `Deserialize` call in each method. That is the whole edit to these three methods. I could also use this pass to wrap the readers in `using` blocks or to fold the three bodies into one generic helper. Either would change the structure, though, and this task is only about readability. The local is method-scoped, so nothing outside these methods can refer to it and no callers need updating. The existing comments about input having to come from `SerializeList` still apply unchanged, including the `InvalidOperationException` on foreign XML.

In the same cleanup I'm dropping a redundant `.ToString()` on XML attribute `Value` strings in the file that reads the language list. `Value` is already a string, so that is behaviour-neutral too. For tests, I'd round-trip a synonym list and a replacement list through `SerializeList` and back, deserialize a small `tsFile` document, and check that malformed input to the list deserializers still throws `InvalidOperationException`. Those checks guard against a stray reference being missed.